When the PUK is locked during an unblock attempt, the app tells the user with a notification styled as success. Nothing succeeded: the unblock cannot go ahead. The message should carry a non-success notification type so the user reads the outcome correctly.

In the unblock flow's error handling, one branch handles the case where the PUK is blocked. It first calls ExecuteClearErrorsCommand, then calls MainViewModel.DisplayNotification with the Unblock_PukLocked_Title and Unblock_PukLocked_Message resources. The type passed is NotificationType.Success, so the user is told the PUK is locked in a success-styled notification. That is misleading, and it is probably a copy-paste slip from a neighbouring success path.

I plan to pass NotificationType.Information in this one call and leave the title, the message and the clear-errors step as they are. Error would also be a defensible choice. Still, a locked PUK is a state the user needs to know about more than a failure of this particular action, and the branch first clears errors on purpose before notifying, so Information fits better. The other PUK/PIN branches, such as CKR_PIN_LEN_RANGE, are not touched. A test should check that a PUK-locked result triggers a notification whose type is not Success.